The power function node in our formula engine still uses the old member names (ContainsReference, EvaluateDouble, Visit), while the base formula node and the other function nodes are moving to IsNull, GetDouble and StoreValue. Mixed names break the build, and the old ones misdescribe what the members do. The unqualified LayoutContext reference is also ambiguous against the imported namespaces. The power node should follow the shared naming, bind LayoutContext to the layout engine's type, and give the same results as before.

The power node has two operands, baseValue and exponent. Its reference check returns true when either operand reports true, in both the plain and the cursor-based overload. Its double evaluation calls Math.Pow on the two operand doubles, and its Visit forwards to both operands in order. These methods override members of the formula node base type. That base type now exposes IsNull, GetDouble and StoreValue, so the old override names no longer match. "IsNull" also says more plainly what the check is for: the node's value is treated as null if either input is. The sibling nodes for square root, seconds, rounding and PV are renamed the same way, and their calls to operands change with them.

I could keep the old names as thin wrappers, but that would leave two vocabularies on every node. Since every override and every operand call has to match the base type anyway, I'd rather rename everything at once. For LayoutContext, one of the imported namespaces probably also defines a type with that name. An alias that points at BelleTor.LayoutEngine.LayoutContext settles it in this file without reordering or dropping any of the imports, and the sibling files take the same alias.

The behaviour must stay exactly as it is: the same short-circuit order (base first, exponent only when base is not null), the same Math.Pow call, and the comment that a negative base with a fractional exponent gives NaN or infinity rather than an exception. Tests should check that IsNull is true when either operand is null, with and without a cursor. They should also check that GetDouble matches Math.Pow for ordinary inputs and returns NaN for a negative base with a fractional exponent, and that StoreValue reaches both operands.